The dialog factory methods have numbered names: MessageDialog.Create2, ChoiceDialog.Create3, TextViewDialog.Create4 and TextInputDialog.Create5. The numbers mean nothing and make call sites harder to read and remember. Each factory should be called plain Create, consistent with DatePickerFragment.Create and TabbedDialog.Create.

In this fragment, the add and edit calendar handlers build their input dialog with TextInputDialog.Create5. They pass a window title and either an empty string or the selected item's Label. Then they target this fragment with the Add or Edit request code. The same numbered pattern shows up for MessageDialog, ChoiceDialog and TextViewDialog elsewhere. The suffix does not mark any overload or variant. Each class has only one factory, so a plain Create conflicts with nothing and matches DatePickerFragment.Create and TabbedDialog.Create. I am renaming the methods themselves rather than adding Create aliases beside them. Aliases would leave two names for one thing and keep the noise.

The rename must reach every caller, or the build breaks. That means both handlers here, CalendarSettingsActivity, the import and export flows, the night-mode and text-size choosers, the fragment with the export progress dialog, and the doc comments on TextInputDialog and MessageDialog that name the old methods. The bodies and arguments stay the same, so the behavior does not change. The existing test that builds each dialog through a factory delegate should move to the new names and still create each dialog.